The program that updates loyalty-point totals on credit movements declares its decimal parameters more widely than the columns they feed. CRMov2PonF and the variable AV23CRMov2PonFid are passed as 18 digits with 4 decimals, though the attribute is 8 digits with 1 decimal. CRMov4PonF is declared the same way, though its attribute is 7 digits with 1 decimal. The parameter metadata should match the attribute definitions, so that what the program sends to the database has the same precision and scale as the columns it is compared with or written to.

This program builds its statement parameter lists in the prmP015U* arrays. Each entry gives a name, a SqlDbType, a precision and a scale. The points fields are all declared as SqlDbType.Decimal with 18,4. That covers A5730CRMov2PonF in prmP015U4, A5731CRMov4PonF in prmP015U8, prmP015U10 and prmP015U14, and AV23CRMov2PonFid in prmP015U11 and prmP015U15. The key parameters next to them are already correct: CMEmpCod and CMFilCod are SmallInt 4,0, and CRMovDta is DateTime 8,0. Only the points fields are out of step.

The cause is probably that these declarations were produced from an older or generic definition of the points attributes. The attributes now have one decimal place: CRMov2PonF is 8,1 and CRMov4PonF is 7,1. The columns should be the source of truth, so I want each parameter's precision and scale to match its column exactly. A parameter wider than its column does not protect anything. A value that does not fit still fails, only later and further from the cause. A mismatched decimal type may also lead the server to add conversions when comparing against the column. AV23CRMov2PonFid is a variable, not a column attribute. But it is bound in the same first position, ahead of the same key parameters, as the CRMov2PonF value, so it should carry that attribute's 8,1 as well. I would rather align the metadata than widen the columns to 18,4. The attribute definitions decide how points are stored across the application, and this program should not drive a schema change.

There are edge cases to think through. With scale 1, any value computed with more than one decimal digit is cut to one place when it is bound, so I should confirm the points arithmetic upstream already rounds to one decimal. Precision also matters. Anything above 9,999,999.9 for CRMov2PonF, or above 999,999.9 for CRMov4PonF, now fails at binding instead of being passed through. That is the correct outcome, because the column could not store it anyway. CRMov2PonF and CRMov4PonF have different precisions, so I have to keep the 8,1 and 7,1 declarations apart and not copy one over the other.

Other programs that read or write these attributes may declare them in the same too-wide way. I still need to search for every parameter named after CRMov2PonF or CRMov4PonF and fix them alike. A similar correction goes with this one elsewhere: UsuNom parameters drop from VarChar 255 to 100, so the same sync of metadata with attribute lengths probably applies more widely.

A test should pin down the expected behaviour. A realistic one-decimal points value written through these statements should read back unchanged from CRMov2 and the table holding CRMov4PonF. A value at the largest allowed magnitude for each field should also round-trip, so the precision boundary is checked. Any tests that exercise related credit-movement totals should keep passing without change.